The test ext4 image is built with fixed mke2fs settings, so every inode lands in block group 0. Reading from a later block group, whose descriptor is the second 64-byte one, is never exercised. Tests need images with several block groups to catch errors in descriptor lookup.

Right now `TestImages.Ext4` runs mke2fs with a fixed argument list: quiet, ext4, 4096-byte blocks, no journal, populated from `dir`, sized to `size`. The caller has no way to change the geometry. With an 8 MiB image and default settings, the whole filesystem probably sits in a single block group. So the reader's lookup of group descriptors beyond the first, and the 64-byte descriptor stride under the 64bit feature, go untested. A bug that always reads descriptor 0 would still pass.

I'll add a trailing `params string[] options` to `Ext4` and splice those options in after the fixed flags and before `-d dir img size`, so mke2fs still sees its positional arguments last. Because `params` defaults to empty, existing callers behave the same. The forms test then passes `-g 1024 -N 32`, giving two block groups of 16 inodes each, so the later sample files get inodes in group 1. That test should still match every file's content, including those files.